With an empty music folder, choosing a row in an empty list such as Artistas, Listas, an albums list or the Fotos folders tries to open an entry that does not exist. "Al azar" with no songs still goes to the player. Choosing in an empty list should open nothing and leave the user where they are, in that list or in the music menu.

Today every list is opened through Abrir with a lambda that indexes straight into its source: carpetas(fila), biblioteca.Artists(elegido), albumes(elegido) or listas(elegida). Pasamanos still reports row 0 when its list is empty, so pressing Enter indexes past the end. The Al azar case in AbrirMusica hands an empty song list to playlist.UsarEstosTemas and PonerAlAzar, then calls AbrirReproductor regardless. I could make Pasamanos stop reporting a row on an empty list, but other callers may depend on that, so I'd rather guard at the selection point. A small Elegir helper takes the source collection and the action. It runs the action only when the row is below the collection's count. Otherwise it calls Volver(niveles.Count), which rebuilds the current level instead of opening anything. Al azar gets the same fallback whenever biblioteca.Songs is empty. AbrirTemas probably needs the same look.

The test builds an empty music folder, enters Artistas and presses Enter. The screen should still be a Pasamanos. It then goes back, moves down three rows to Al azar and presses Enter. It checks that the screen is still a Pasamanos and that playlist.Tema is empty. One Back should then land on the Calesita, which shows that no extra level was pushed.